The arithmetic operators on ControlPointData (unary negation, scaling by a float from either side, addition and subtraction) each build the result in a temporary local and then return it on a separate line. This is noisy boilerplate that makes a small struct harder to read and review. I want the operators tidied so each one returns its result directly, with identical behaviour.

Right now every operator on ControlPointData follows the same shape. It constructs a new ControlPointData from the component-wise result over position, scale, color, speed and euler, assigns it to a local named val, leaves a blank line, and returns val. The local adds nothing. It is never read or changed between creation and return, so it is pure ceremony, and across the five overloads it costs a couple of lines each. I'll return the constructor expression directly in each operator. That keeps the argument order and the per-field math exactly as they are, including unary minus using data1.color * -1f rather than negation, presumably because the color type offers no unary minus. I'm not touching that expression.

The alternative the code invites is collapsing everything into expression-bodied members. I'd rather keep the block bodies and the existing doc comments and multi-line argument layout. That keeps the edit narrow and the history easy to follow, and it stays consistent with whatever style the rest of the struct uses. Nothing outside this file needs to change, because signatures and semantics are untouched. Any existing tests on these operators should pass unchanged. If there are none, a quick check that negation, both scaling orders, addition and subtraction still produce the expected per-field values would pin it down.